In the multi-stream PSF import, the calls that record each stream's "database to be used" flag and its "NumberOfCurves" count wrap the one-based stream index in an explicit int cast. The cast is redundant and adds noise. The calls should read plainly and behave exactly as before.

Inside the per-stream loop, two ATVAppHelper.SetArrayValue calls store values at index i + 1. One stores DBToBeUsedStreamValue under SDBToBeUsed, and the other stores propCountmaxSize under "NumberOfCurves". Both cast the index as (int)(i + 1). In C#, adding the integer literal 1 already yields an int when i is an int or any narrower integral type, so the cast changes nothing. It only makes a reader wonder whether a narrowing or widening is happening. The next call, GetPSFPropertyDataMultiStream, has a real (short)(i + 1) cast, because that parameter is a short. I leave that one alone, because the contrast is the point.

Dropping the cast is only a no-op if i is int or narrower. I'll confirm the loop variable's declared type. If it were long, the call would stop compiling, or it could bind to a different SetArrayValue overload. I'll also check that no overload of SetArrayValue takes a wider index type that the expression could now pick. Behaviour should be identical, so existing import tests covering multi-stream files are enough. They should still see the same per-stream index and curve counts written.